The sphere surface and volume calculator types pi by hand as 3.141592653589793 in every method that needs it: the button handler, FcePovrch, FceObjem, ProcPovrch, ProcObjem, Povrch and Objem. It should take pi from the standard library instead, so the value clearly comes from a trusted source and no copy can pick up a typo. The computed results must stay the same.

Right now each calculation method declares its own local const PI set to the literal 3.141592653589793. Where a surface is needed, it also derives const O as 2 * PI and returns 2 * O * r * r, which is 4πr². The volume methods return (4.0 / 3) * PI * System.Math.Pow(r, 3.0). The formulas are fine. The problem is that the same hand-written digits appear in about seven places, which is easy to get wrong and hides the fact that this is just the library's pi. The code already uses System.Math.Pow, so taking System.Math.PI is the natural choice. Math.PI is a compile-time constant, so it can still initialise a local const, and the derived const O keeps compiling unchanged.

One option is to hoist a single shared field and delete all the locals. I'm keeping the local const declarations and only changing what they are initialised from, which keeps the edit minimal and leaves each method self-contained. The literal already has the digits of Math.PI, so the results should not change. A test should pin down that for r = 1 the surface equals 4 * Math.PI and the volume equals 4.0 / 3 * Math.PI, and that the function and out-parameter variants return identical values. I still need to check the code between the handler and FcePovrch for any other copies of the literal.